Plugins reach the appointment table only through the IAppointmentHashTable interface. Through it they can add shallow appointments, but they cannot add a full Appointment or look up a given day's appointment collection. The table should expose both through the interface, so plugin code need not depend on the concrete class.

AppointmentHashTable already has public members for what plugins are missing. Add(Appointment) sets Owner to Me and puts the appointment into the date table. The two DayIAC overloads return the IAppointmentCollection for a day: one takes year, month and day, and the other takes a Date and forwards to the first. None of these is bound to IAppointmentHashTable, so a caller holding only the interface cannot reach them. I am declaring Add(Appointment) and both DayIAC overloads on the interface. On the class, each existing member gets an Implements clause rather than a wrapper, because the behaviour is already correct and a second layer would only duplicate it.

One edge case needs a note. The year/month/day overload retries after CreateYear and expects the day to exist, so month must be 1 to 12 and the day must be real. The interface passes those same limits on to plugin callers. Other interface work around this is probably still in progress, for example IAppointment gaining Owner and the date properties, and that needs a look for consistency. A test should call Add and DayIAC through an IAppointmentHashTable reference and check that the added appointment shows up in that day's collection.